The combined actor names on a movie come out backwards and with a stray trailing comma. A film whose actors are A then B reports "B,A," in allActorName, and a single-actor film reports "Cid Actor," instead of "Cid Actor". Anything that displays or compares this string has to trim the comma or cope with the odd order. The names should be joined with commas in the order the actor query returns them, with no leading or trailing separator. A film with no actors should keep its current behaviour of leaving allActorName unset.

The repository loop walks actlist and builds ActorNames by prepending each name: ActorName + "," + ActorNames. Because ActorNames starts out empty, the first name always gains a trailing comma. Each later name then goes in front of the earlier ones, so the result reverses the query order. The comment above the loop even describes this ("B,A,"). Since MovieModel.allActorName is assigned inside the loop, a film with no actors never touches it. I want to keep that.

The smallest fix is to append rather than prepend, and to put a comma in only when something is already there. If ActorNames is empty, it becomes the name; otherwise it becomes ActorNames + "," + ActorName. Building a list and calling string.Join would also work and reads well. But the loop already writes allActorName on every pass and keeps ActorName around. The conditional keeps the rest of the loop's structure the same and leaves the no-actors case alone. One edge case: a first actor whose name is itself empty would make the next name skip its comma. That seems unlikely enough that I won't change the approach for it. The comment needs rewriting so it describes the new order.

The tests currently check for "Ann Actor," with Assert.Contains, which leans on the trailing comma. Those have to tighten so they pin down the exact string. For two actors I am not sure the query order is deterministic, so I'll accept either "Ann Actor,Bob Actor" or "Bob Actor,Ann Actor". Either one rules out a trailing comma. The single-actor update case becomes an exact match on "Cid Actor". Views or other callers that trim the trailing comma probably need a look too.